Other test classes besides the start-up tests need to check what the tool writes to its log file. Today the log path and the way to capture only the lines a run adds belong privately to the start-up tests. Make them available to every test.

Right now StartTests keeps its own private LogFile path under CommonApplicationData, in ExakTime\Logs\TimeSummit Utilities.log. It also has a private NewLogLines helper. That helper records the file's length beforehand, runs the action, and then reads whatever was appended. It opens the file with FileShare.ReadWrite because the logger may still hold it open. Copying this into the new miscellaneous tests would mean two copies drifting apart. So I'm moving both members into the shared Harness as internal statics, and StartTests will call Harness.NewLogLines and Harness.LogFile.

One catch is that the start tests run the program in its own app domain, which configures the log name itself. Tests that drive forms through Harness.Start run in the test domain. So Harness's static constructor should call dotTime.Logging.Log.ConfigureLogName("TimeSummit Utilities"), or those tests probably write somewhere else. The helper also treats a missing log file as length zero. A test should show that a form action's log lines come back through Harness.NewLogLines.